The loop that picks the next free registry value index names its variables `subKeys`, `subKey` and `ki`, yet it iterates over value names from `GetValueNames()`, not over subkeys. The names mislead readers about what is scanned. Rename them to match, with no change in behaviour.

Today the code calls `GetValueNames()` on `nestedRegKey` and stores the result in `subKeys`. It then loops over each `subKey`, parses it into `ki`, and raises `index` to one above the largest numeric name it finds. Anyone reading this would think it walks child keys, but it only sees value names. `ki` also says nothing about what the number is. I am renaming to `valueNames`, `valueName` and `usedIndex` so the names match the existing comment about value names. I am keeping the logic exactly as it is rather than turning it into a LINQ max query, so that behaviour provably does not move.

The same loop appears in another extension file with an identical structure. I am applying the same renames there so the two stay consistent. Behaviour has to stay the same, so a test should pin down the documented cases. Names "1" and "3" should give "4". Names "2" and "5" should give "6". Non-numeric names should be ignored, and a key with no numeric names should give 1.